The company edit form in SocieteForm builds its section cards with variables named g1, g2, g3, g4 and gPro. The numbers give no hint of which card is which, and gPro holds the "Options" card, which makes it misleading. The card named gBP is already clear. Reading or extending the layout means matching each number back to its card title. I want these variables renamed so each one says which card it builds: Identité, Activité, Coordonnées, Rattachement fiscal, Options. The form must look and behave exactly as it does now. The goal is maintainability only.

Right now the SocieteForm layout code calls Carte(title, subtitle) once per section and stores each result in a local. It then places each input with AjouterChamp(grid, label, control, column, row, span), or adds the controls directly in the case of the checkboxes. The locals are named g1 for "Identité", g2 for "Activité", g3 for "Coordonnées" and g4 for "Rattachement fiscal". The "Options" card holding chkSalaries, chkNouveau and chkCloturee is called gPro. gBP, the Business Partner card, is the only name that already tells you what it holds. Because of this mix, anyone moving a field has to scroll up to the Carte call to see where it will land. gPro is worse than a number because it points at something the card is not.

This is readability only. Nothing behaves wrongly. Names like k, l1/l2 and TW/TH are being tidied the same way elsewhere in the codebase, so this fits a general pass toward descriptive identifiers. In this file I only touch the card locals.

I name each variable after its card title, keeping the existing "g" prefix so they sit well next to gBP: gIdentite, gActivite, gCoordonnees, gRattachement, gOptions. I drop the accents, as the other identifiers here already do. I could introduce a helper per card or collect the cards into an array, but either would change structure in a pass that should be purely lexical. Renaming in place keeps every AjouterChamp call, with its column, row and span arguments, exactly as it is. I leave gBP alone because it is already descriptive.

The main risk is a missed reference. Each card variable appears in its Carte assignment and its AjouterChamp or Controls.Add/SetColumnSpan calls. It is probably also used further down, wherever the cards are assembled into the overall layout and ordered on screen. Those later uses need renaming too, or the file will not compile. If a stale name were somehow left pointing at a different card, the fields would land on the wrong card, so I will search the rest of the method for g1 through g4 and gPro and check that none remain. I also need to check that the new names do not clash with other locals in the method, such as the grille returned by Carte or the loop variable c.

The checkbox setup loop stays untouched: it sets font, colours and margins on the three checkboxes. Only the receiver of the three Controls.Add and SetColumnSpan calls changes. The comment about the value lists ("Valeurs — listes géographiques") and the field assignments after it use the controls, not the cards, so nothing there needs editing.

For verification, a clean build is the main check, since the rename is purely lexical. Opening the form should show the same five titled cards plus Business Partner, in the same order, with every field at the same grid position and span. A UI test that finds each labelled control and confirms its parent card's title would lock this down: NIF under Identité, "Activité exonérée" under Activité, the telephone number under Coordonnées, Structure under Rattachement fiscal, and the three checkboxes under Options.